The attachment editor form does not build. Its hand-written part sits outside the TalroVan namespace while the project's other code for the form lives inside it. The code that switches the form between editable and read-only also refers to three editors that the form's layout does not create. We need the form to compile as one class, and switching a record between editable and read-only must lock and unlock every editor the form really has. Otherwise a read-only user could still change the name, viewer or user fields, or the form simply cannot be opened.

Today this part of AttachmentEditorForm is declared in the global namespace. The file has a using for TalroVan, but the class itself is not inside that namespace. The other parts of the partial class are in TalroVan, and so is the part that declares the extra controls and the Dispose, load and save handlers. C# only merges partial declarations that share a namespace, so the compiler sees two unrelated classes here. This half then has no access to components, mainTabs, the editors or InitializeComponent.

The fix I want is to wrap this file's class in namespace TalroVan and close it at the end of the file. The other choice would be to pull the remaining parts out into the global namespace. That would go against the rest of the project, where the record types such as AttachFileToProject and PeopleInProject also live in TalroVan. The leftover using TalroVan becomes redundant but does no harm.

Once the parts merge, the read-only toggles still name detailsExtraEdit, attachmentCategoryCombo and attachmentTypeCombo. The controls that InitializeComponent creates in those places are detailsNameEdit, attachmentViewerCombo and attachmentUserCombo. I will point both the unlock branch and the lock branch at the real names, so each branch covers the same full set of editors. I could rename the controls in the designer code instead, but that code is generated and would be overwritten. Changing the hand-written references is the stable route. I should also check whether anything elsewhere refers to the form by its old global name. Those references would probably need the namespace now.

A test should open the form in read-only mode and check that detailsNameEdit, attachmentViewerCombo, attachmentUserCombo and the other editors all report ReadOnly. Switching back to editable should clear the flag on every one of them. That guards against one branch drifting from the other. A plain build check also pins down that the partial parts resolve to one TalroVan.AttachmentEditorForm.